The scheduler's code-behind uses names that make it harder to read than it needs to be. The tree-walking helper is misspelled "Anchestor". Schedule items are called "obj" in the drag, drop and sort code. The date-range methods carry a throwaway "Test" variable plus a redundant result variable that starts at DateTime.MinValue. WeeksInMonth has a parameter "Input" and a local "Start" that reads like StartDay. I'd like these renamed to clear, correctly spelled names and the redundant locals dropped, with no change in behaviour, so the calendar logic is easier to follow and safer to change later.

This is a readability pass, and the rule I hold myself to is that behaviour doesn't move. The generic helper FindAnchestor<T> walks up the visual tree until it hits a T. It is misspelled, so I'll rename it to FindAncestor. It is private static, and the only callers I know of are the two in LB_MouseMove, but I'll still search the project for any other use before I rename it.

In the drag-and-drop code the dragged Schedule is called obj both when the drag starts and when it is dropped. Inside the drop handler, obj is given a new StartDate, sent to ManageNotes when dropped on a day list, and saved with SaveChanges(ScheduleDB). Calling it Item says what it is. The logic stays the same: the "ScheduleFormat" data key, the _Source != target guard, the StatusList branch that sets DateTime.MinValue, and the reload order. The loop that fills SortedScheduleItems also iterates with obj, and I'll change that to item. I won't touch the comparer or the duplicate-key comment next to it.

CalculateDateRangeStart and CalculateDateRangeStop both declare a result variable set to DateTime.MinValue. It is never read before it is overwritten, and then it is returned right away. The real work is done by a variable called Test. I'll rename Test to Day, delete the dead result variable, and return Day directly. The control flow doesn't change. Day starts as the FocusDate selection or today. When NumRows.SelectedIndex != 0 it moves to the first of the month, or in Stop to the month's last day. Then it walks backward to StartDay, or forward to lastDayOfWeek. The lastDayOfWeek calculation, including the Sunday-wraps-to-Saturday case, stays as it is.

WeeksInMonth takes a parameter named Input and has a local named Start. That local holds the weekday of the first of the month, and Start sits far too close to this.StartDay, which the same expression also uses. I'll rename the parameter to Date and the local to FirstWeekday, so that (FirstWeekday - StartDay + 7) % 7 plainly reads as a count of leading days. One catch: a parameter named Date is allowed even though DateTime has a Date property, because the code only uses Date.Year and Date.Month, and those resolve to the parameter. I'll make sure nothing in that method relies on an implicit member that the new name would shadow.

I did consider going further, such as merging the duplicated FocusDate-or-today expression into one helper, or writing the two date-range walks with arithmetic instead of loops. Either would change structure, not just names, and I want this pass to stay easy to review as behaviour-neutral. The loops are bounded by the weekday cycle anyway.

For tests, I'd pin down the date logic, since that's where a slip in renaming could hide. With a fixed FocusDate and StartDay, and with both week and month selected in NumRows, CalculateDateRangeStart should return the expected StartDay on or before the anchor date. CalculateDateRangeStop should return the day before StartDay on or after its anchor. A Sunday StartDay should exercise the Saturday wrap. WeeksInMonth should return 6 for the case described in its comment, a 31-day month starting on Saturday with Sunday as first day, and the ordinary counts for other months. Drag and drop is UI-bound, so a manual drag between a day list and StatusList, checking that the date is saved or cleared, is a good enough check.